The user control that builds the product group and category sidebar is hard to read because its local variable names are misleading. A DataRow is called "dt", as if it were a DataTable; an array of category rows is called "dtLoai"; and the category title sits in an unclear name, "dungChung_LSP_TieuDe". Please rename these locals so each name matches what it holds and the nested group/category loops are easy to follow. The generated HTML must stay exactly the same.

The method loops over the group rows of ds_NhomVaLoaiSanPham.Tables[0]. For each group it reads ID and TieuDe. It then selects the matching rows from Tables[1] by NLSP_ID and writes a ul with one li link per category. Each link follows the loaisanpham-{id}-{slug}.html pattern, with the slug made by SEOHelper.GetForURL. The logic is fine. The trouble is the naming. The loop variable "dt" is a DataRow but reads like a DataTable, and it sits right next to the real table "dtNhom". The result of Select is a DataRow[] called "dtLoai". The inner loop variable is "dtLoaiSanPham". The category title is "dungChung_LSP_TieuDe", an unclear name that does not match the "nhomTieuDe" used for the group title.

I will use a "dr" prefix for rows: drNhom, drLoai for the array, and drLoaiSanPham. I will name the category title loaiTieuDe so it pairs with nhomTieuDe. I am keeping dtNhom, since it really is a DataTable, and leaving nhomID and id as they are. I considered a larger cleanup, such as pulling out a helper or changing how the filter string and markup are built. I am not doing that here, so this stays a pure rename with no change in behavior.

Every use of these variables lives inside this one method, so nothing outside it needs to change. In the link line, loaiTieuDe must replace the old name in both places: the slug argument and the visible anchor text. The box markup, the empty-body handling and the Select expression stay the same. A test only has to pin down that the rendered HTML for a sample dataset is unchanged, byte for byte. The sample should include one group with categories and one group without.